In the pause menu's save screen, pressing confirm more than once, by double-clicking or repeated input, can save to the selected slot several times. Closing and then quickly reopening the pause menu can also destroy the blur effect the new menu is still using. Each confirm should save only once, and the reopened menu should keep its blur.

hSaveConfirm only returns early when no slot is selected, plus one further check that leads to a return. Otherwise it writes the slot name through SaveNameToPlayerPrefs and calls Adventure.current.Save(selectedSaveSlot). Nothing stops a second call while the first save and the menu closing are still in progress, so repeated confirms save again. I'll add a private per-instance flag. It is checked at the top of the method and set right before the save work, after the existing validation, so an invalid attempt doesn't block a later valid one. I'm not disabling btConfirm instead, because other input paths may reach the handler too. That is probably so, and the flag covers every caller.

The close tween's setOnEasingComplete destroys blurFx whenever it is non-null. If a new pause has become _lastGUIPause and holds the same blurFx, that callback removes the new menu's effect. So I destroy only when there is no current GUIPause or its blurFx differs from the captured one. Tests should pin down two things: a double confirm calls Save once, and reopening during the close tween keeps the blur.